The price-adjustment activation code stores the result of AdjustPriceCommealBLL.TakeChain in a variable whose declared type is fixed at ReturnResult<object>. That ties it to one exact return type. It should keep compiling and keep working as TakeChain and related classes change around it.

After the service accepts an adjustment, this code calls TakeChain with listAdjustPriceDetail, csam.adjPType and the store's TradeType. It reads that TradeType through SysConfig.GetInstance(), the same accessor other files are now moving to in place of static SysConfig members. The result goes into a local declared as ReturnResult<object>. The code checks IsSuccess and shows the "已生效" message with txtAdjPNo.Text. The explicit generic argument is the weak point. If TakeChain's declared return type shifts in the wider refactor, which seems likely, this line stops compiling even though the code only needs IsSuccess.

I'll declare the local with var so it takes whatever TakeChain returns. I could write out a new concrete type instead, but that would just tie the line to a type again. I still need to check the rest of the block for other uses of returnResult that expect members specific to ReturnResult<object>. If the new type lacks IsSuccess, the build fails, which is the right signal. A test should pin down both paths. On success, the message shows the adjustment number. On failure, behaviour is unchanged.